The spawner's objects all land within the radius but only along a fixed set of directions: about 360 rays at whole-radian angles instead of anywhere around the circle. Spawned objects should be spread over all directions so the field looks natural rather than clumped on spokes.

The current test only checks that the spawner's DoIt is false, that each child of the spawner's parent lies within 5.001 units of the spawner and that there are 21 children, so it cannot catch bad directions. The likely cause in the spawner is that an angle is drawn as a whole number in 0–360, meant as degrees, and then passed straight to a sine or cosine that takes radians. Every object then sits on one of 360 rays at whole-radian angles. The fix should draw a continuous angle, or convert degrees to radians properly, not just widen the integer range, which would only add more rays.

The test should measure each offset's angle in the x–z plane with Atan2, skip the spawner itself since it is among the children, and count how many angles fall within 1e-3 of some whole radian k modulo 2π. Random chance puts almost none there, so fewer than 10 such hits tolerates noise while still failing the current behaviour, where nearly every object would match.